Walking the C++ AST in the parser-to-DOM code is cluttered with explicit casts. Every call to getFirstChild and getNextSibling is cast to CPPAST, even though callers always treat the result as a CPPAST node. The casts add noise, hide the real tree-walking logic, and are easy to get wrong or leave out. The walks should read cleanly and behave exactly as they do now.

In the assignment-expression GetGraph, leftTok takes the first child. It goes through ELIST children looking for EXPR tokens, then moves to the next sibling and does the same for the right side. Every step is wrapped in a (CPPAST) cast. The same pattern runs through the binary, unary, sub-expression, modifier, comment and file walkers. The casts exist only because getFirstChild and getNextSibling have not been typed as CPPAST. I am making those accessors return CPPAST, which probably needs changes in the node base class that is not in these walkers, so the casts at each call site become redundant. I will drop them everywhere rather than keep them "just in case". The cast-free calls only compile once the return type is CPPAST, but a leftover cast still compiles, so the compiler will not find a site I miss. While I am there I also remove the redundant (CSharpGraph) upcast in the comment collection walker.

Behaviour must not change. Null checks stay as they are, including the `is not null` guard before the right-hand ELIST check. Casts down to CPPExpression stay, because those really narrow the type. A test should confirm that assignments with plain expressions and with ELIST operands still produce the same graphs. It should also cover a missing right operand.